When a write hands the storage a lazily evaluated sequence, the sequence is enumerated twice: once for the IndexedDB upsert and again for the memory cache. This repeats work and can leave the cache holding different items than were persisted. Each write should enumerate its input exactly once.

The write method takes `values` as a sequence. On the persistent path it passes `values` straight to `DbStorage.UpsertMany`, and then builds a list for `_memoryCache.Set` with `values as List<T> ?? values.ToList()`. For anything that is not already a `List<T>`, such as a LINQ projection or an iterator, that means two separate enumerations. A deferred query runs twice. A sequence whose results change between runs, or that can only be read once, can leave the cache out of line with what went into the database. The cache-only branch builds its own list in the same way, but only enumerates once.

I will materialize the list once, at the top of the method, and use it for both the cache-only set and the upsert-plus-cache path. I put it at the top, not only in the persistent branch, so both branches read the same value and the cast-or-ToList expression does not appear twice. A caller's `List<T>` is still cached by reference with no copy, as it is now. The `replace`/`DeleteAll` step is untouched. I should confirm that `UpsertMany` accepts a `List<T>` where it takes a sequence, which is probably fine.

A test should pass an enumerable that counts how often it is enumerated, or yields fresh items each time. It should then check that it is enumerated once, and that the cached list matches what `UpsertMany` received.